Some icons and symbols have a second name, such as Print alongside Printer, FlipHorizontal alongside FlipH, Warning alongside Alert, and Poly alongside Polygon. Toolbars and messages that look a picture up by its second name should get the same picture as the member it names. Today only one name per value reliably resolves, so these lookups can miss.

The name-to-drawable dictionary is built from Enum.GetValues for Icons and then Symbols, and each value is keyed by its ToString. When two names share a value, ToString returns only one of them, so the other name never becomes a key and a string lookup for it fails. The repeated value probably also yields the same key twice, and the icon loop's unguarded Add would throw on that. Adding more aliases to the enums makes this worse.

I will iterate Enum.GetNames instead. Each name becomes its own key, and Enum.Parse maps it back to the value that IconHelper.Get or SymbolHelper.Get expects, so an alias draws exactly what its member draws. Keying by name rather than by value is the point, so a value-based loop cannot be patched. The rule that an icon wins over a symbol with the same name still applies through the ContainsKey check. A test should check that each alias pair draws the same inked pixel count. It should also check that names like "Question" and "FlipVertical" parse to a picture that actually draws.